When a report is generated, the intermediate rich-text copy is written to exactly the file name picked in the save dialog, so it takes the name meant for the final PDF or Word report and the two can collide. The rich-text copy should go to the chosen name plus ".rtf". That leaves the chosen name for the finished document and keeps one report from overwriting the other.

In gen_fuota_rwc_doc, RTB_SUMMARY.SaveFile writes rich text straight to saveFileDialog1.FileName, and the PDF conversion follows from there. The rich-text copy therefore sits on the user's chosen name, the same one the finished report probably ends up under. The same SaveFile call appears in several report generators across the project. In the Word certification path, sfd1 is created but its dialog is never shown, so its FileName is probably empty when the save runs. Appending ".rtf" at each SaveFile call is the smallest fix and keeps the existing try/catch error flags unchanged. The other option is a separate temp path, which would mean more plumbing.

I also have to give sfd1 a Word filter and show its dialog, and update the doc comments. The conversion step probably reads the rich-text file back by name, so it needs a look to make sure it reads the ".rtf" path. A test should check that the .rtf file appears next to the chosen name, that the final document keeps the chosen name, and that a failed save still sets the flag.